The registry helpers for SQL Server settings check whether opening a key succeeded by comparing the result to a bare literal zero. Elsewhere in the same code, results are compared against the named success code. That mix makes the code harder to read and review, and it hides what the check means. The open-key checks should use the same named success value as the rest of the file, with behaviour unchanged.

Each helper calls SqlServerRegistryUtils.RegOpenKeyEx against HKEY_LOCAL_MACHINE and then branches on `i == 0`. This happens in the read paths with KEY_QUERY_VALUE and in the two write paths with KEY_SET_VALUE. The write helpers then compare the result of RegSetValueEx with ERROR_NONE, so within one method two conventions sit a few lines apart. ERROR_NONE already exists in this class and stands for the Win32 success code, which is zero. Replacing the literal with it is the clearest fix, and it matches the comparison the file already uses. I considered adding a small helper or wrapping the open call. That would touch more structure than needed and could change how hKey ends up closed in the try blocks.

Nothing else should change. The values compared are the same, so every branch behaves as before, including failure results such as access denied or a missing key, which still skip the block. I still need to confirm that ERROR_NONE is defined as zero and has a type that compares cleanly with the int return value. A test is of limited use here. At most, an existing test that reads a known value, or that fails to open a nonexistent subkey, should pass unchanged.